Choosing Kopyala from the result grid's right-click menu when the grid is empty (for example, after a query that fails with "no such table") should do nothing and leave the clipboard alone. It should not fail, because an empty result is a normal state.

Today menuKopyala_Click sets the header-including copy mode and passes GRD.GetClipboardContent() straight to Clipboard.SetDataObject. When the grid has no rows or no selection, GetClipboardContent gives null. SetDataObject then probably throws, so an ordinary menu click turns into an error. The fix is to keep the content in a local and call SetDataObject only when it is not null. I prefer this to disabling the menu item while the grid is empty, because that would have to track every source of emptiness, including "rows but no selection." The same pattern exists in the other grid copy handler, which keeps data after exit, so it needs the same guard.

The test already puts this form into that state: the first query hits a missing table and txSonuc reports "no such table". At that point the grid probably holds nothing. I fetch GRD right there, moving the declaration up from after the successful query. Then I invoke the context menu's "menuKopyala" item with PerformClick. What the test pins down is that the click completes without an exception. It cannot easily verify that the clipboard stays untouched. The later assertions on the two-row STOK result still use the same grd reference.